The internal accessors that expose the underlying COS objects of PDF wrapper types have names that mean nothing. Examples are InsertPath, BatchBuildPlugin, DetachVector and ConnectPage. Code that links actions, views, annotations and destinations into dictionaries is therefore hard to read and easy to get wrong. These accessors should have names that say which COS array or dictionary they return, and behaviour should stay the same.

In the actions code, setters store the raw COS object of a related wrapper into the action's dictionary. Next takes the next-actions collection's InsertPath array. V takes a view's BatchBuildPlugin. TA takes an annotation's DetachVector. D takes a destination's ConnectPage. The collection type here defines InsertPath as a getter returning its cosArray. None of these names tells a reader that the value is the backing PdfCosArray or PdfCosDictionary.

I'll rename each accessor to describe what it returns: CosArray, CosDictionary, AnnotationDictionary and DestinationArray. This is a pure rename, so the values written to each key stay the same. The accessors are internal, so only in-assembly callers need updating. That includes the link and 3D annotations, the page's field and viewport code, the digital-signature arrays, and the 3D stream's script and default-view wiring. The same meaningless name is used on several unrelated types. Because of that I'll rename per type, not with a blind global replace, and check that every remaining use compiles. Existing tests that round-trip actions and destinations should keep passing, since the dictionary entries are unchanged.